The manufacturing data-entry form still derives from the older Xtra data-entry base form. It also builds several of its text boxes, ribbon buttons and grid event handlers from the old Xtra namespaces, even though the rest of the data-entry forms are being moved onto the Dalratra equivalents. Until this form is moved as well, the designer code is inconsistent and leans on types that are being retired. The manufacturing form should use the Dalratra base form, text controls, ribbon buttons and grid event delegates while its layout and behaviour stay the same.

Today ManufacturingForm inherits from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Its InitializeComponent creates BillCode, BillDescription, CardCopartner1/2 and CardBalance/CardBalance2 as Dalratra.Controls.EnterDataXtra.XtrDataText. It creates BtnDocuments, BtnOutOfInventory and BtnJournalEntry as XtraControls.XtrRibbon.XtrButton, and MyManufacture as an XtraControls toggle button. It wires the grids' BeforeCellValueChange, AfterCellValueChanged and RowWillBeSaved events through delegates from EnterDataXtra.RelatedClasses. Other forms such as FrmBond, FrmContract and ReportBuilder are moving to FormDataEntryDalratra and the EnterDataDalratra / DalratraControls namespaces, so this form is left behind.

The fix is a namespace move, not a rewrite. The class names stay the same: XtrDataText, XtrButton, XtrToggleButton, CellEventHandler, RowEventHandler. Only the qualifying namespaces change. I'll write fully qualified names in the designer code, as it already does, instead of leaning on using directives. Designer files are regenerated from those qualified names, and a using for both the old and new namespace would make the short names ambiguous.

I'm deliberately not moving everything. XtrEnterDataGrid, XtrDataNumber, XtrSearchData, XtrDataDate and SecurityComboBox stay in EnterDataXtra, the same way FrmContract and ReportBuilder keep their grids and search boxes there. Only the types that have Dalratra counterparts move. This leaves a mixed state I have to check. The grids are still EnterDataXtra.XtrEnterDataGrid, but their event handlers will be constructed from EnterDataDalratra.RelatedClasses delegates. That compiles only if the grid's events are now declared with the Dalratra delegate types, or those delegates are the same types reached through a shared definition. FrmBond makes the same move for EntryGrid, which suggests the grid's event signatures have already changed, but I'll confirm it. The handler methods UpdateMaterialRatio, OnMaterialCellChanged, UpdateProductRatio, OnProductCellEntered and GridItems2_RowWillBeSaved live in the code-behind. Their parameter types have to match the new delegates' event-args types. If they name the args type through an Xtra using, that file needs its usings updated too.

The base-class change is the riskier part. FormDataEntryDalratra has to expose whatever FormDataEntryXtra gave this form: the overrides, protected members and properties the code-behind uses. The code-behind probably overrides save/load hooks from the base. Those signatures may refer to Forms.InheritsXtra.RelatedClasses types that now live under InheritsDalratra.RelatedClasses, as FrmBond's added usings hint. Field declarations for the retyped controls also have to change in the other partial. Otherwise the assignments in InitializeComponent won't type-check, because XtrDataText from two namespaces are distinct types.

Other edge cases are the controls this form touches but I'm not retyping here. They include the splitter, ObdavoLabel instances and the remaining Xtra controls. Any base-class logic that enumerates controls by type, such as binding, validation or security by WindowKey, might treat the old and new XtrDataText differently. That needs a look in FormDataEntryDalratra.

For testing, the project should build with the form's designer and code-behind agreeing on types. The form should open in the designer without errors. At runtime I'll pin down that typing in BillCode and BillDescription still saves and reloads. The document, out-of-inventory and journal-entry buttons and the MyManufacture toggle should still fire. Editing a cell in materialsGrid or productsGrid should still recompute ratios. Saving a row in either summary grid should still go through GridItems2_RowWillBeSaved.